The tiled-entity renderer still draws through the old XNA 3.1 sprite batch and effect API. That API is gone in XNA 4.0, so the engine no longer builds. Tiles need to render as before, with or without a custom Effect, so the engine can move to XNA 4.0.

Today the tile draw opens the sprite batch with SpriteBlendMode.AlphaBlend. When an Effect is set, it brackets the draw with Effect.Begin/End and each pass with Begin/End. In each pass it draws every tile in oPositions once. XNA 4.0 drops SpriteBlendMode, the effect's Begin and End, and the pass's Begin and End. Blend now comes in as BlendState.AlphaBlend, and a pass is applied with EffectPass.Apply(). The text, sprite and animated-sprite renderers are being ported the same way, so this one should match them.

The subtle part is sort mode. In Deferred mode the batch flushes only at End, so a pass applied mid-batch would have no effect on the tiles. So I pick SpriteSortMode.Immediate when an Effect is present and keep Deferred otherwise. The loop that draws every tile once per pass stays the same. A test should check that tiles still draw alpha-blended with no effect, and that a multi-pass effect actually shades each tile once per pass.